On Mono, the loadometer reader's weight readout can show nothing. The label gets the right text, such as "1250", but no figures are painted. This happens because the fallback for the 宋体 font is taller than the label. Operators need the weight to be visible. The test should prove that something is actually drawn, not just that the text is set.

The existing test feeds a JinZhong frame of "  1250" and asserts that Shown(reader) returns "1250". That only checks the label's text. It passes even when Mono renders labelWeight blank. The blanking probably happens because 宋体 isn't available and falls back to a font whose Font.Height exceeds the designer height of labelWeight, and Mono then skips drawing the text entirely. In the LoadometerReader constructor, after InitializeComponent, I'll make the label at least as tall as its font, using Math.Max so a label that is already tall enough keeps its height. I'm not going to change the font or turn on AutoSize, because that would disturb the designed layout on Windows.

For the test, I'll find labelWeight through Ui.Find, call DrawToBitmap on it, and assert that at least one pixel has G > 150 and R < 100. That matches the lime-on-black styling and can't be met by the black background, so it shows that the digits really were drawn.